The retry loop in PatternGame that picks pattern1, pattern2 and the three ranPick values has a condition where the same group of pattern-versus-ranPick checks is written out three times. This is noise that hides what the loop really rejects. It should be cleaned up so that the rule reads once and plainly, with no change in which picks get accepted.

Right now the do-while loop picks again whenever pattern1 equals pattern2, whenever two ranPick entries match, or whenever either pattern matches any ranPick entry. That last group of six comparisons is copied three times in a row. Since they are all joined by ||, the copies add nothing. The loop rejects exactly the same draws whether the group appears once or three times. I'll keep one copy and drop the other two. That leaves the rule readable and does not change behaviour. NextPatternGame has the same kind of padding, with each comparison written three times, so it gets the same trim. That keeps the two loops matching.

I'm not changing the retry strategy. It could become a shuffle or draw-without-replacement, but that would change the random distribution and go beyond a tidy-up. No edge case changes, because the set of accepted values is the same. A useful test sets up patternImages and checks, over many runs, that pattern1, pattern2 and the three ranPick values are always five different indices.